On the number panel, stepping down past the minimum wraps to MaxValue itself. The upward wrap treats MaxValue as already out of range, so the panel lands on an invalid value. Downward wrapping should land on the largest valid value instead, matching the exclusive upper bound.

CheckIndex treats MaxValue as exclusive: any CurrValue at or above MaxValue wraps to MinValue. The below-minimum branch, though, assigns MaxValue directly. Because the two checks sit in an if/else, nothing corrects that value in the same call. The panel therefore shows a number that the other branch itself treats as out of range. With Min 0 and Max 1, stepping down from 0 yields 1 rather than 0. Setting the downward wrap to MaxValue - 1 makes both directions agree on the half-open range from MinValue up to, but not including, MaxValue. That beats making the upper check inclusive, which would change the meaning of MaxValue for every caller.

The comment above the branch also describes the downward wrap, so it needs the same correction. Tests should cover a few cases. Stepping below the minimum should give MaxValue - 1. Reaching or passing MaxValue should still give MinValue. With Min 0 and Max 1, the panel should stay at 0 in both directions. A setup where MaxValue - 1 is below MinValue probably deserves a separate look.